Equality on several Ebx binding types is unreliable. The large binding compares its sixteen AntRef members, AISharedBinding compares RelativeAim and DesiredSteering, and BattleAIProjectileBinding compares ProjectileFiringState, all by object identity. As a result, two bindings that hold equal but separately created AntRef values are reported as unequal. Code that uses Equals to find duplicates, diff assets or look things up in collections gets wrong answers whenever values were copied or read again. These types should compare their members by value, the same way the other Ebx classes are being brought in line.

Right now each Equals override casts both sides of every member to object and uses ==. That is a pure reference comparison, so it never calls whatever value equality AntRef defines. The comment above the large binding's return says this outright: only instances that share the same sixteen AntRef objects compare true. AISharedBinding and BattleAIProjectileBinding carry matching comments. Any AntRef that is rebuilt, cloned or read fresh breaks equality even when its contents match. GetHashCode probably hashes the members, so with equal values the reference-based Equals may also disagree with the hash contract. That still needs a look.

The cause is the (object) cast. Removing the cast and keeping == would depend on AntRef overloading the operator, and I haven't confirmed that it does. A.Equals(B) would throw when A is null. object.Equals(a, b) covers the null cases: it returns true when both are null and false when only one is. Otherwise it dispatches to the virtual Equals of the left operand. That gives value semantics whenever AntRef overrides Equals, and it does so without touching the && chain or its short-circuiting. The same pattern is going into the other Ebx classes: Transform, ManikinItemTransform, PanGesture, CharacterAdditionalShapeData and others. Using it here keeps the codebase consistent.

Edge cases: a null member on both sides now compares equal. If AntRef is a struct, each call boxes it. That is correct, just a bit slower. If AntRef does not override Equals, behaviour falls back to reference equality and nothing improves, so I need to check AntRef's Equals and GetHashCode. The comments describing reference-only comparison become false and have to be updated or removed along with the code. Other files in the same sweep are changing as well.

Tests should construct two bindings with separately created but equal AntRef values for every member and assert Equals is true. They should change a single member and assert false, and cover one side null, both sides null, and a same-instance comparison. Where hashes are defined by value, a test should also assert that equal instances produce equal GetHashCode results.